In the hand-written render-tree builders, some names are confusing. The enum select-item helpers call the render-tree builder parameter `item` while the loop value is `x` or `entity`, and helpers named like actions (`DisableButton`, `SetDisabled`) only return a bool. The names should say what each thing is, so the code is easier to read. Behaviour should stay the same.

In `VehicleQuotationForm.EnumItems<TEnum>` the loop walks `Enum.GetValues<TEnum>()` with a variable called `x`. For each value it opens a `MudSelectItem<TEnum>` and passes a `ChildContent` lambda whose parameter is named `item`, even though that parameter is a RenderTreeBuilder and not a select item. Anyone reading it has to work out that `item` means the builder and `x` means the enum value. I want to name the loop value `item` and the lambda builder `content`. That matches the `content =>` convention already used in the VOC page's `AddGridItem` calls. The same fix applies to `AddEnumItems<T>` in the SSC page, where the loop value becomes `value`.

This is a rename only. The sequence numbers, the parameter names "Value" and "ChildContent", and the `text(...)` and `Describe()` calls stay the same. The lambda still captures the per-iteration foreach variable, so closures behave as before. The other renames belong to the same cleanup: `dic` becomes `queryParameters`, `DisableButton` becomes `IsButtonDisabled`, and `SetDisabled` becomes `IsClosed`. All their call sites have to be updated. Existing UI behaviour should be unchanged, and a check that the select options still render with the same labels is enough.